When the game is driven from the interactive console, "wait" and the short settle after every command run the engine frames immediately instead of at real pace. The game's own clocks, such as play time, countdowns and the background check, follow the wall clock, so they drift from the simulated time and behave differently than on a device. In the console, waiting should advance frames at wall-clock speed. Tests that use the same commands must still run instantly so they stay fast and deterministic.

Right now the "wait" command and the step after each command both call EngineLoop.Run with a number of seconds, and that simulates the whole span at once. For tests this is correct. For the console host, started from Program, it means a "wait 5" finishes in a moment while anything in the game that reads real time sees almost no time pass. The same goes for the initial 0.5 second settle in Program. So the engine's notion of elapsed time and the game's wall-clock-based timers disagree, and that is the mismatch.

I'll add one Wait helper in Commands that every caller uses, gated by a static realTime switch that only the console host sets. When it is off, Wait just calls EngineLoop.Run(seconds) as before, so tests are unchanged. When it is on, I slice the span into frames of 1/30 s, with the last slice clamped to what is left. After each slice I sleep until a Stopwatch catches up to the end of a full 1/30 s frame past the previous slices, even when the last slice is shorter. I measure against the total elapsed time, not per-frame deltas, so oversleeping or a slow frame does not build up drift. If we fall behind, the sleep is skipped. The loop bound uses a small epsilon so float accumulation doesn't add a tiny extra frame. Zero or negative waits run no frames in real-time mode. That is worth confirming against what EngineLoop.Run(0) did before.

Program must set realTime before its first Wait. A test should check that with realTime off, Wait still advances the same simulated time as before.